The serial port's input handlers get tangled. Opening the Diagnosis menu while on the upgrade page puts the normal receive handler back, so both it and the upgrade handler get the device's replies. Opening the upgrade page twice registers the upgrade handler twice. With no port open, either action throws. The port's input should go to exactly one handler at a time.

Today TTSMI_Diagnosis_Click unconditionally detaches spCOM_DataReceived, shows the modal Diagnosis dialog and reattaches spCOM_DataReceived. It never checks whether spCOM exists. It never checks which page is active, so on the upgrade tab the normal handler comes back alongside upgrade_handle. It also never disposes the dialog. The upgrade link handler switches to TP_UPGRADE and adds upgrade_handle without first removing it, so every extra click stacks another copy, and it dereferences spCOM even when it is null.

I guard both paths on spCOM being null. In the diagnosis path I reattach only when the selected tab is not TP_UPGRADE, and I dispose the dialog. In the upgrade path I remove upgrade_handle before adding it, so it can never be registered more than once. Removing before adding is simpler than tracking a flag. Leaving the upgrade tab must hand input back, so TC_MainLayout_SelectedIndexChanged in the other file also has to swap handlers. A test should click the upgrade link twice and count the DataReceived invocation list, and open Diagnosis without a port without throwing.